The dashboard's row templates are built by helpers with opaque names (XamlClosure_7, Build_7, Build_8) that return object and must be cast at every template site. The names and doc comments should say what each row is and return a typed control, so the view is readable and maintainable.

Today the recent-acquisitions list and the period legend each use a FuncDataTemplate whose lambda calls XamlClosure_7.Build_7 or Build_8 with a ResourceParents for the view. The helpers return object, so both call sites cast to Control. The names say nothing about the rows. Build_7's doc comment calls its output a summary tile, but the activity list uses it. The comment on ResourceParents also describes a compiled context rather than its real job, which is to serve as the parent stack that StaticResource lookups read. I'm renaming the nested class to ListRows as a plain private class and the methods to BuildActivityRow and BuildLegendRow. Both return Grid, which is what they build, so the casts go away.

I'm also renaming kindBinding to colorBinding, since it binds ColorHex. Behaviour stays the same: same grids, same resource lookups through StringToBrush. Other code that still references XamlClosure_7 or its methods needs a check. Dropping partial is only safe if no other part of the class exists elsewhere. A test should confirm that both templates still produce their grids and that the legend dot's fill still resolves through the converter.